Running the "export old for modern" step twice on the same object writes the cash (Kasa) and bank rows from the first run a second time, so the export output contains duplicates. Each call should export only the rows fetched during that call.

Right now the method calls AddRange on cdnklasykaDoKhKasa_Pozycjes and cdnklasykaDoKhBank_Pozycjes. Those are fields that live as long as the instance, and nothing empties them before the new rows from comarchCDN.ZwrocCDNKlasykaDoKhKasa and ZwrocCDNKlasykaDoKhBank go in. The existing comment even says a second call writes the earlier rows again. The cause is that the collections carry state over from one call to the next.

My fix is to give each field a new CDNKlasykaXXXXDoKhKasa_Pozycje or CDNKlasykaXXXXDoKhBank_Pozycje just before its AddRange. The other option is Clear(). A new instance is simpler, and it also covers a field that might still be null. Resetting each list right before it fills means an early return on fmProgress.Anuluj leaves the bank list from the previous run in place until the bank step is reached. That probably doesn't matter, but it still needs a look. I should also check whether other code holds references to the old collection objects, since those would no longer be updated. A test should call the export twice on one instance and check that each output holds only that call's rows.